On iOS, the Omniture TrackState and TrackAction calls do nothing. Their bodies are empty, so no screen views or actions reach analytics. Each call should pass its state or action name and its Prop/eVar command string through to the native analytics SDK, so iOS reporting matches the other platforms.

Today OmnitureIOs exposes TrackState(state, command) and TrackAction(action, command) with the documented CSV Prop/eVar format, but both methods have empty bodies. Every caller silently drops its tracking data on iOS. The fix is to forward each call directly to the native SDK wrapper, NativeAnalytics.AnalyticsSdk.trackState and trackAction, passing the arguments through unchanged. I won't parse the CSV on the C# side, because the doc comments already describe the command as a single string and the native side probably expects it that way.

I should check how the NativeAnalytics binding is declared. The test project appears to swap in a recording AnalyticsSdk with a Calls list, which the new AnalyticsTests clear in their constructor. A test should pin down that TrackState and TrackAction each produce exactly one recorded call with the same name and command string they were given. It should also confirm that empty command strings are passed through rather than dropped.